When the action-row-click controller gets a request with a missing or empty view-model id, the dictionary lookup throws instead of simply treating the view model as not found. Both entry points should treat a null or empty id as "not found" rather than fail with an exception.

Both actions in this controller fetch the app instance and then call app.ViewModels.ContainsKey, in one case with the VMId parameter and in the other with command.VMId. When the id is null, ContainsKey throws, so a request with no id ends in an exception rather than taking the not-found path. An empty string probably never matches a key, but handling it the same way keeps the intent clear. A sibling controller has the same pattern, and I give it the same guard.

I prefix each check with !string.IsNullOrEmpty so that both null and empty short-circuit into the existing not-found branch, and whatever that branch already does stays as it is. Catching the exception would hide real faults, and guarding at the call site is the least intrusive fix. Tests should send a null and an empty id to both actions and check that neither throws and that both take the not-found branch, while a valid id still runs the action.